When the phone has no network, the app should still start, reach Home and show the cached brands and PDFs. Today that works only if the reachability plug-in already reports Offline. A failed sync must also leave the cache files on disk intact.

The offline test currently stops the server, restarts, loads the splash scene and forces InternetReachabilityVerifier.Instance.status to Offline before running it. That hides the real case. On a device with no network, the verifier probably hasn't decided yet when the splash starts, so the app goes ahead with its sync and the requests fail against nothing. My guess is that the splash then either waits forever or treats the failed responses as data. That could leave it short of Home, or let it overwrite Brands.cache and PDFs.cache with empty content. The loading code needs a look to see which of these happens.

I want the app to treat a failed connection like being offline: fall back to the loaded cache, go to Home, and not write the caches when a request fails. A timeout or a refused connection should both end that way. The test should then use the normal Harness.Start() path with nothing listening, and not set plug-in state by hand. It should check that Home is reached with no engine exceptions, that Cache.cacheLoaded is true, that the brand and PDF lists are as expected, and that the cache files on disk still contain brand 5 and PDF 9.